When a caller without the needed grant runs one of the software licensing jobs, such as a viewer asking for a title with a lock, the failure does not come back as a SecurityException. It comes back dressed as that job's own error code, so callers cannot tell "you are not allowed" apart from a real job failure. A missing grant should surface as a SecurityException, and the record it touched should stay as it was. Separately, titles and licences each carry their own copy of the permission-flag lookup, and that copy should be shared.

Every job funnels its failures through Fail. Today Fail passes two kinds of exception through unchanged. The first is an ErrorCodeException whose code is the job's own code. The second is one whose code is in ValidationErrorCodes. Anything else gets wrapped in the job's error code. A SecurityException raised by a missing grant falls into that last group, so it loses its type. I'll have Fail check for SecurityException first and return it as is, then keep the existing ErrorCodeException logic. I prefer this to adding catch blocks around each job, because Fail is the one place every job already goes through. I'll also update its summary so the pass-through cases name the missing grant.

A test should show that a viewer calling GetSoftwareTitle with a lock on a saved title gets a SecurityException, not an ErrorCodeException. It should also check that the title's LockedBy still reads "ann" afterwards, so the failed attempt leaves the lock alone.

The second part is duplication. GetSoftwareTitlePermissions and GetSoftwareLicensePermissions each loop over the ids, load the record, skip ids that load to null, and set the flags from credentials through a PermissionsOf helper. PermissionsOf lives next to the title code. I'll move that work into one generic helper in this file. It will be typed by the business object, the permission type and the collection type, and work out the flags once before the loop. Both methods then call it between their observer pre and post hooks, which stay where they are. PermissionsOf goes away, and the using for BrariVan.Core.Security in the title file probably becomes unneeded. The flags still come from the ViewTitle, AddTitle, ModifyTitle and DeleteTitle operations for licences as well, exactly as today. Whether licences ought to have their own operations still needs a look. Null credentials still yield no flags, and ids that don't load still get no entry.